The page tests for the health dashboard and app-backup jobs each build their own bUnit context by hand. Each one sets loose JS interop, registers MudBlazor, registers the snackbar notifier and error handler, and falls back to the started console's services. This duplication drifts easily: a page test that forgets the notifier or error handler breaks. There should be one shared way to get a correctly wired page-rendering context.

Today HealthDashboardTests and AppBackupJobTests each create a BunitContext inline with the same seven lines. They set JSRuntimeMode.Loose, call AddMudServices, register IUserNotifier as MudSnackbarUserNotifier, add UserErrorHandler, and add a fallback provider for the scope taken from the factory. Both copies carry the same comment about the snackbar. The health test uses a PostgresConsoleFactory and the backup test uses an EngineConsoleFactory. Both probably derive from ConsoleFactory, so a static helper there is the natural home: every console test fixture can reach it. An instance method on each fixture would add nothing, because the context only needs the caller's scoped service provider.

The helper takes an IServiceProvider and returns the context. Each test keeps owning disposal with await using, and the scope still has to outlive the context. Once the setup moves, the tests no longer need the BradeTro.Web.Services and MudBlazor.Services usings. ConsoleFactory picks up the Bunit, DI, MudBlazor and platform usings instead. The existing tests, which still render the pages and see error snackbars, are what pin this down.